There is no end-to-end check that rebinding a gamepad button on the controller settings page works in a real run. From the home, F11 opens that page, which should pause the game. There the player rebinds one action to a button already held by another action, and the two should swap. The player confirms the save prompt, and the new bindings should be stored in the home info. The battle map should use them at once.

The file already drives gamepad input through helpers like `Press("<Gamepad>/dpad/up")` and checks results on `Player`, but nothing covers the controller settings flow from start to finish. I want a test that starts in `Play.Home()` and presses F11. It should wait with `Play.Until` until `Browser.Instance.CurrentPage` is `ControllerSettingPage`, then assert that `Time.timeScale` is 0. The first row is OpenMenu, bound to start. South clears the row and west is captured. Attack, which held west, should then take start rather than being left unbound. East brings up a `YesNoModal`, and south accepts it.

After that the page should be `EmptyPage` and timeScale back to 1. The saved bindings come from `Home.Info.InputActionBindings`, with "Battle/OpenMenu" mapped to buttonWest and "Battle/Attack" mapped to start. The last part matters most: the live input actions must pick up the new bindings without a reload. Pressing start should record only "Control_Slash" through `ActionsOfPlayer()`. Pressing west should then open `MainMenuPage`. If the runtime bindings are only applied at load, this fails, and that is exactly the behaviour I want to lock in. The frame counts passed to `Press` give the UI time to capture input and close modals. I'll tune them if the capture window turns out to be shorter or longer.